The invoice form does not write a draft of a new invoice while the user works on it, so an unsaved invoice can be lost before it is saved. Header field changes should count as edits for the draft. A new, dirty invoice should be saved as a draft in the background, without blocking the form, without overlapping saves, and without saving again when nothing has changed. Restoring a draft or starting a new document should begin with no counted edits.

The form already tracks dirtiness through _state.IsDirty and MarkDirty, and has a SaveDraft routine that takes a cancellation token. It also has draft restore on start. What is missing is a hook that header field handlers can call, and a timer-driven path that actually writes the draft. I keep the header hook, AutoSave, trivial: it just calls MarkDirty, so header edits follow the same path as line edits. The tick handler, AutoSaveDraft, skips work while _init or _loadingInvoice is set, when the form is not dirty, and when editing an existing invoice (_isEditMode with _currentInvoiceId > 0), since drafts are only for new invoices.

To avoid redundant writes I compare _draftVersion with _draftLastSavedVersion using Interlocked reads. A CompareExchange on _draftSaving lets only one background save run at a time; a tick that arrives during a save is dropped, not queued. The save runs on Task.Run with _draftCts.Token, and any exception is swallowed so the timer never crashes the form. _draftSaving is reset in finally. ResetDraftVersionState zeroes both counters for restored or new documents. I probably still need to check where _draftVersion is incremented, where SaveDraft updates _draftLastSavedVersion, and that the header controls and timer are wired to these handlers. Tests should cover: no save in edit mode, no save when versions match, a single concurrent save, and counters being reset.